A page built on PageBase can hold only one view at the top of its XAML, because its Content takes a single child. Pages that need an overlay, such as a scanner view with controls drawn on top of it, cannot list several views directly. Pages should accept one or more top-level views. When there are several, they should be stacked in order, each over the last.

PageBase is a ContentView, so the XAML body of a page fills its single Content property, and a second top-level view is an error. I'd like pages to list any number of views without each one wrapping them in a layout by hand. So I make a collection of views the content property. One view becomes Content directly, with no extra layout. Once a second view arrives, the first moves into an AbsoluteLayout, and each later view is added to that layout, so later views lie over earlier ones. I set Content to null before reparenting the first view, so it is detached from the page before it joins the layout.

The handler assumes views are only appended, which is how the XAML loader fills a content collection. Removing or inserting views is not handled, and with zero views it would throw on the cast. Tests that look up views inside a page, such as the home page's scan button or the tab bar buttons, walk the tree, so they should find children whether or not the layout is there. A test should pin down that one view becomes Content as-is and that several views end up in order inside the layout.